Many of our window tests fill in DataWindow fields by writing values straight into the buffer with SetItem. A real user never does that: they type text into a column, and that is what runs the ItemChanged handling, validation and any dependent lookups or auto-fills. So these tests can pass even when the path a user actually takes is broken, and they can save values that the UI would reject. Header fields, detail lines, report rows and flags should be entered the way a user enters them, so the tests check real behaviour.

Right now the bill-balance, adjust, billapply, income, loan, fee-set and fee-item tests put values in with dw.SetItem(row, column, value). They pass typed values such as 2m, 4m, 40m, 25m, 0.8m and 12m. That writes the buffer directly and skips whatever the window does when a column is edited. In the adjust and billapply tests we already reach the code column through SetColumn plus SetText, which goes through edit handling. Other test files already call the Type helper for code lookups. So each test is half "user-like" and half not. For the provider, export, organ, amount, integral and sum_paid fields, the save logic may depend on side effects of editing that never happen.

The fix is to route these edits through Type(dw, row, column, text), the helper we already use for barcode and code entry. Because it takes text, the numeric arguments become strings: "2", "4", "40", "25", "0.8", "12". The loops over xdic pairs now cast kv.Value to string, which only holds because every value in those dictionaries is now a string literal. I could wrap SetItem and fire ItemChanged by hand, but Type already models what the user does. Using one entry path across all the test files keeps them consistent. The other test files are moving the same way, including the config, operator-permission, check-balance and bill-base tests.

Typing runs validation, and validation is the point. It also means a typed value has to be something the window accepts. In the bank-transfer test, bank_code and balaid are now typed as TBBK1 and TBBK2, so those accounts have to exist in sys_finance. That test needs to insert them first, and the cleanup SQL needs a delete from sys_finance for codes like 'TBB%'. For this file I still need to check that the seeded reference data covers what gets typed: providers T97P and TS4P, bank TS4B, export 000101, organ 0001, and the provider value "卡类". Otherwise a rejected edit leaves the old value in place and the save assertion fails in a confusing way.

One spot I want to keep on SetItem is the fee-item test's class column. I set "class" to "55" directly and type only code, name and option1. The class is probably not a user-editable column in that grid, or typing it would be refused or would trigger handling that doesn't fit. The row still needs it so the saved record lands under class='55'. The provider edit in the loan test, made after ue_verify is expected to fail, is left alone for now.

Edge cases: formatting of typed decimals. "0.8" must end up stored as 0.8000, and "12" as 12.0000, so the column's edit mask and parsing have to accept plain text without thousands separators or locale surprises. Row arguments like FindRow(...) and il_CurrentRow feed Type as they fed SetItem. If FindRow returns 0, Type should fail loudly rather than silently typing nowhere.

The tests keep their existing database assertions as the pin-down: "2.00" for integral, "4.000" for amount, "40.00" in account_bank, "0.8000" for option1, and the concatenated "测试进场费:12.0000:100001". These now prove that values typed through the edit path survive validation and save exactly as before. That is the behaviour we actually care about.